The export-palette button on the tracks texture control does nothing when clicked, so modders cannot save a track texture's palette. It should save the palette as a colour table (.act) to a file the user picks, as the full texture control already does, and write nothing if the dialog is cancelled.

This control keeps the texture in `iff`, exposed through a property, but nothing in the code handles the tracks texture's palette export. The button is probably already wired to `BtnModdingTracksTextureExportPalette_MouseClick` in the XAML, which needs a look. According to the task, ControlTextureFull already does this export. So I'll mirror its behaviour here rather than invent a new flow, keeping both controls consistent. The handler opens a `Microsoft.Win32.SaveFileDialog` filtered to "Color Tables (*.act)|*.act" and calls `iff.ExportPaletteToFile` with the chosen name.

`ShowDialog` returns a nullable bool. I only export when it is exactly true, so a cancel or close writes no file. I still need to check how `iff` gets set, because a click before any texture is loaded would dereference null. A test should confirm that the chosen path receives the palette and that cancelling leaves the disk untouched.